The layer source file, like many others across the solution, carries using directives for namespaces it no longer uses (the base exceptions namespace and the RW writers namespace). These produce IDE warnings and clutter. They should be cleaned out without changing behaviour.

The layer class file in GalriVo.Geometry.Layers imports GalriVo.Base.Exceptions and GalriVo.Base.RW.Writers. As far as I can tell, nothing in the class still refers to a type from either namespace. The readers and serializers namespaces are still imported and stay as they are. These leftovers probably date from earlier refactors that moved exception handling and writing elsewhere. The same kind of stale import turns up in the scene file, the IFC mappers, the geometry base types and others, so I am treating this as one sweep across the solution rather than a one-off edit.

I am only dropping the using lines, not restructuring or reordering the remaining imports. That keeps the change easy to review and free of behaviour. The edge case to watch is an extension method or attribute that resolves only through one of these namespaces. Dropping the import would then break the build instead of just silencing a warning, so I need to confirm that no such type is still used. No new tests are needed. A clean build with no new errors is the check, and ideally the unused-using diagnostics disappear for this file.